The company grid form points its splash screen at a wait form inside its own module namespace. Other forms point theirs at a wait form under the utilities namespace. The project is being tidied so that a single wait form serves every grid. The company grid should show that same shared loading screen and still build.

In the designer code for Frm_Empresa_Grid, InitializeComponent builds splashScreenManager1 with typeof(global::Capa_Presentacion.Modulos.MantPrincipales.Empresa.Frm_Wait). That means a module-local copy of the wait form. The proveedor form does the same with Capa_Presentacion.Utiles.Frm_Wait. The shared wait form is ending up at Capa_Presentacion.Frm_Wait, so the fully qualified typeof in each designer file has to follow it. Otherwise the type no longer resolves, or the forms keep pointing at scattered copies. A using directive does not help here, because the designer writes the fully qualified name. I also keep the global:: prefix and the two trailing boolean arguments as they are.

Other forms need the same fix. The proveedor form's splash type changes too, and using directives for namespaces that no longer exist or are no longer needed go away at the same time. I still need to look at whether the module-local Frm_Wait in the Empresa namespace is deleted or left unused. I also need to check that no .resx or other designer file refers to it. The key check is that the solution builds and that opening the company grid shows the shared wait form.